The data-access code names the OleDb types in three different ways. Some classes write them as System.Data.OleDb, some as Data.OleDb, and some as plain OleDb. In the external-surface class, Apri, Salva and CreaTabella use the Data.OleDb form for the connection, command and reader. Depending on how the name Data resolves in the project, that form is fragile. The class should name these types the same short way the rest of the code is moving to. Behaviour, SQL text and the public signatures' actual types must not change, so callers keep working.

The class has two families of persistence methods. One family works against an SQLiteConnection. The other works against an Access connection. The Access overloads are Apri(cnn, tabella, ID, IDpar), Salva(cnn, tabella, ID, IDpar, bPar) and the private CreaTabella(cnn, tabella), and they spell their types as Data.OleDb.OleDbConnection, Data.OleDb.OleDbCommand and Data.OleDb.OleDbDataReader. That spelling is a partial qualification. It only works because the leading identifier Data happens to resolve to System.Data. If anything in the project, an imported namespace or a type, ever introduces another Data, these lines become ambiguous or wrong. The sibling classes use System.Data.OleDb in some places and bare OleDb in others, so the style is also inconsistent.

I want every OleDb reference in these classes to be written as OleDb.X. That form relies on System.Data being imported, which is how the code already resolves these names elsewhere. ClsPareteLeto, for example, already uses OleDb.OleDbCommand next to the System.Data form. I am not adding a file-level Imports System.Data.OleDb to shorten things further. The OleDb. prefix keeps the Access types visibly separate from the SQLite types, which live in the same class and carry the same method names. Writing the fully qualified System.Data.OleDb everywhere would also work. It is longer, though, and it goes against the direction the other classes are taking.

The resolved types are exactly the same as before. The overloads of Apri, Salva and CreaTabella therefore keep identical signatures. Overload resolution between the SQLite and OleDb versions is unaffected, and no caller needs to change. The SQL strings and the Try/Catch structure stay untouched, so the WHERE ID and IDpar filtering, the bPar = 0 insert-versus-update choice and the column list in CreaTabella are all unchanged.

The same substitution needs to go through the other classes that still carry System.Data.OleDb or Data.OleDb: ClsControTerra, ClsOmbreOra, ClsFinestra and ClsPareteLeto at least. Overrides must keep matching their base declarations. Because the type is the same, that is safe, but I should still check each base class in the project after the edit. I also need to confirm that System.Data is imported at project level, or in this file, so that OleDb resolves. The file already uses SQLiteCommand unqualified, so its imports are probably set up, but that still needs a look.

There is no runtime behaviour to pin down beyond what existing tests cover, so the main check is that the project compiles cleanly with no ambiguity warnings. A useful regression check opens an Access database, calls Salva with bPar 0 and then with a non-zero value, reads the row back through Apri, and confirms that indCol, alpha, bIrr and eps round-trip exactly as before.